The component-building code for valves reads and writes component attributes, looks up connectors by name, and shifts attached line ends. It does all of this through methods whose names are opaque. A reader can't tell what a call does without finding its declaration. That makes the dense attribute handling hard to review: PILOT_L, PNEU_SPRING_L, DOMINANT, the ACTUATION_* attributes, and POS_RESET. These methods should have descriptive names throughout the project, and behaviour should stay exactly as it is. Then the valve, cylinder and paste/import logic can be read and maintained with confidence.

Today, the valve setup in this file reaches component data through four unhelpfully named members. `_f3a3d_` returns an attribute string by key; the file uses it for VALUECLASS, POS_RESET, PILOT_L/R, PNEU_SPRING_L/R, EXT_L/R, DOMINANT and the ACTUATION_* keys. `_f3a3e_` stores one, and the PVWM_DXF special case uses it to force a VALUECLASS value. `_f3ad6_` adjusts the ends of a connection's line by an offset; the port-moving loop calls it with the negated dx and dy. `_f3a6c_` finds a connector on a component by its identifier; AssignActuationConnector uses it to copy template graphics. None of these names tells the reader any of this. Every comment around them has to explain the call as well as the logic.

The need is purely readability. I plan to give these members names that say what they do: GetSlot and SetSlot for the attribute accessors, AdjustLineEnds for the line shift, and FindConnectorByIdent for the lookup. I'll rename them at their declarations and at every call site. One alternative is to add well-named wrappers and leave the old members in place. I'd rather not: two names for one operation would persist, and new code could keep using the opaque one. A straight rename keeps one name per operation, and the compiler points at any call site I miss.

The rename must not alter any behaviour, and several subtleties here depend on exact semantics. The pilot and external-supply flags compare against "T", while the spring flags compare against "TRUE", and each is set only on an exact match. DOMINANT treats any non-empty value other than "1" as set. POS_RESET is read twice: once via a one-character Substring parse, guarded by a length greater than 1, and once via StartsWith checks on "(2", "(3" and "(4". The PVWM_DXF branch writes VALUECLASS before it is read back. AdjustLineEnds is still only called when both connection and line are non-null. All of these stay byte-for-byte the same; only the member names change. I'll also check that SetSlot doesn't end up with different overload resolution, since it takes two strings.

The same members are called from many other places, and those must be updated together or the build breaks. Examples include the label-link handling that matches connectors from link-type and link-descr entries, the cylinder setup that reads SENSING, COUPLING, SLEDGE and DAMPING_ADJ_L, the connector resolution in the reader code, and the FluidTools paste and circuit-requirement code. Those sites also touch other opaque members in the same sweep. For example, the save-before-move call on graphics, the real-rect getter, the virtual connector getter and several component flags get clearer names, so I'll handle them consistently in one pass. Anything that refers to these members by string, such as reflection or serialization keyed on member names, still needs a look. The compiler won't catch those.

The comments around the call sites can stay, because they describe the logic rather than the method. Where a comment only existed to explain what an opaque call did, it becomes somewhat redundant, but I'll leave the wording alone so this remains a mechanical rename.

Tests should pin down that behaviour is unchanged. A PVWM_DXF component should still end up with VALUECLASS "(1\tC3P-S) (2\tC3C-S)". A POS_RESET of "(2" should give reset position 2 through both paths. PNEU_SPRING_L set to "T" rather than "TRUE" should still not set the spring flag. An actuation template connector lookup by name should still copy the same graphics property. A missing connector name should still yield null and be skipped silently.